When the question/answer split area in the form comes up with one pane collapsed to almost nothing, it is meant to be restored to a usable size. Today that recovery does not work, because it tries to set a height that a split panel does not accept. Both panes should become visible, with a sensible default share of the space.

Once the available height `h` is over 100, the handler checks whether either pane of `splitSoal` is under 10 pixels tall and tries to fix it by assigning `Panel1.Height` or `Panel2.Height`. A SplitterPanel's height cannot be set this way, because the container decides the pane sizes. So the recovery never takes effect, and a collapsed pane stays collapsed. The only control I have is `SplitterDistance`, which sets the top pane's height and leaves the rest, less `SplitterWidth`, to the bottom pane.

For a tiny top pane, I set the distance to 40% of `h`, with a floor of 20. For a tiny bottom pane, I keep the existing target height, `Math.Max(20, h - Panel1.Height - SplitterWidth)`, and turn it into a distance by subtracting it from `h - SplitterWidth`. That leaves the bottom pane at least 20 pixels. The two checks run one after the other, so the second one sees the `Panel1.Height` that results from the first. I still need to check that the resulting distance stays inside the range the SplitContainer's minimum pane sizes allow, since an out-of-range value may be rejected. A test should start from each pane collapsed in turn and confirm that both panes end up at least 20 pixels tall, with nothing thrown.